In the casino server, two things go wrong with table games. The statement that saves each game's player count and seat flags (njugadors, jugapl1–jugapl4) is malformed, so those values are not stored. Separately, the betting timeout marks players 1–4 as having exceeded their bet time too early, cutting them out of a round before they have had a fair chance to bet. Both should be fixed so games record their state correctly and players get a reasonable betting window.

The UPDATE on partides that writes njugadors and jugapl1 through jugapl4 ends with reglaJoga13.ToString joined directly to "WHERE [id]=". That makes the tail of the statement read like "[jugapl4]=0WHERE", which the database rejects. So the row keeps whatever it had before. The fix is just a leading space before WHERE. I am keeping the string-building style as it is rather than reworking that query here.

In the timeout branch, reglaNcartes goes up by one and reglaJugadors is checked against 4, 7, 10 and 13. When it matches, the matching jugaplN is set to 0 and a "temps d'aposta excedit" line is logged. Per the comment, that lets n rise above njugadors and frees the game without waiting for that seat. Those values match the reglaJoga4/7/10/13 names used above, but they are too small. Players are marked as timed out sooner than intended. I am doubling each one to 8, 14, 20 and 26, which doubles the window each seat gets before it is dropped. I still need to look at how reglaJugadors advances per tick. The checks are exact equalities, so the counter has to land on each new value. If it can step past one, that seat is never released.

Since the seat logic depends on n and njugadors, I will check the other game classes that write partides. The ruleta path, for example, now also sets [n]=1 when nobody bets. A test should confirm three things. The saved statement contains " WHERE [id]=". jugapl1 is cleared only when reglaJugadors reaches 8 and not at 4. Likewise, players 2, 3 and 4 are cleared at 14, 20 and 26, with the matching log line each time.